CommentListTests and several other test classes on the seeded site database each copy the same setup and teardown: build the site file, then close the shared factory, clear the SQLite pools and delete the file. Have these classes share that once, so the cleanup stays consistent and new tests get it without copying it.

Today CommentListTests implements IDisposable on its own. Its constructor calls SiteSeedTests.CreateSiteDatabase(). Its Dispose calls DBFactory.Create(false).CloseFactory(true), then SQLiteConnection.ClearAllPools(), then deletes NavigateDatabase.File. CategoryReportTests, ContentListTests, NaviPowerListTests, ImageWaterMarkTests, OrderManagerTests and SiteSeedTests carry the same block. A few of them also do their own work: OrderManagerTests inserts orders and resets IsEBusiness, and ImageWaterMarkTests deletes its Private folder. If the cleanup order changes in one copy, the others drift from it.

I'll add an abstract SiteDatabaseTests base next to SiteSeedTests. Its protected constructor creates the database and its Dispose is virtual. CommentListTests then simply inherits and loses its constructor and Dispose. Classes with extra cleanup override Dispose and call base.Dispose(). C# runs the base constructor before a derived one, so OrderManagerTests' inserts still hit a fresh file. The existing tests need no assertion changes. They should still pass with each test getting its own freshly seeded file.